The hangar rocket misbehaves in three ways. Asked for a very short rocket, such as a height of one, it can end up without its payload. Construction progress that reaches 100% in a small last step, or that resets to a lower value, does not update the rocket's parts. Its computed bounds always stretch to the world origin. All three should be fixed so the rocket looks and frames correctly.

In `BuildRocket`, both the body-part loop and the payload check compare against the raw `targetHeight`, while the payload comment already reasons in terms of `rocketFinalHeight`. With a target of one, the `Count < targetHeight` check can fail to add a payload, probably because `rocketFinalHeight` is a clamped value that differs from the request. I still need to confirm how it is derived. Using `rocketFinalHeight` for both bounds keeps the body floors and the payload slot consistent with it. A test should build with height 1 and a null save, then assert that `Payload` is not null.

The progress update only advances parts when `progressDelta - previousDelta > 0.02f`. A final step of 2% or less never reaches 1, and a drop gives a negative difference, so a reset is ignored. I am keeping the throttle but also letting through `progressDelta >= 1f` and any value below `previousDelta`, which then becomes the new base. `CalculateRocketBounds` starts from `new Bounds()`, a zero-size box at the origin, so encapsulating pulls in the origin. Seeding it with the first part's renderer bounds fixes that. It does assume `rocketParts` has at least one part with a renderer, which should hold after a build. The tower rebuild is a separate fix elsewhere.